The compiler-output parsing code uses variable names that don't say what they hold: the array of pieces split on "error " is called lReturnMines, and the colon position is called firstSpacer. Rename them to describe their contents so the error-handling loop is easier to read and maintain, without changing behavior.

This block reads standard output, waits for the process to exit, splits the output on "error ", and, when there is more than one piece, skips the first piece and handles each remaining one. For each piece it trims it, finds the first ':', takes the text before it as the code and the text after it as the description, then skips codes that IsIgnorableErrorCode accepts. Neither name fits: lReturnMines says nothing about error chunks, and firstSpacer really holds the index of the first colon. I'm renaming them lErrorChunks and firstColon and changing nothing else.

This is a pure rename, so existing quirks stay as they are. A chunk with no colon would still make Substring throw. The first-chunk check compares by value, so a later chunk equal to the first is also skipped. Both variables are locals, so probably nothing outside this block needs updating. No new test is needed beyond what already checks error parsing; it should still give the same codes and descriptions.